The custom Easy Save type for CompanyFinance.CashOut is cluttered with explicit casts that do nothing: `this` is cast to ES3Type, and every value is cast to object before it is written or read. This makes the serializer harder to read and review. It should read cleanly, like ordinary C#, and the save data it writes and reads must stay exactly as it is now.

Today ES3Type_CashOut assigns `(ES3Type) this` to Instance. WriteObject passes each field through `(object)` before calling writer.WriteProperty. ReadObject<T> casts the new CashOut to object both when it hands it to the two-argument ReadObject<T> and when it returns it. All of these are implicit conversions anyway: an upcast to the base type, or boxing and reference conversion to object. So the casts are noise. My plan is simply to drop them and leave the keys, their order and the explicit ES3Type_string and ES3Type_int arguments untouched. I also want to keep the comments about missing keys and untyped fields accurate. The sibling serializers for CashIn and Asset and the three array types have the same pattern, so I clean them up the same way for consistency.

The one risk is overload resolution on ES3Writer.WriteProperty. If an overload exists whose type parameter could be inferred from the argument, an uncast int or enum might bind to it instead of the object overload, and the output could change. I still need to check the writer's signatures before relying on this. A save/load round-trip test should confirm that a CashOut's type, name, value and amountWeek come back unchanged, and that the file written matches the current format.